In the refrigerant pressure and temperature handlers, the local variable that holds the bound request body is named after the value being looked up. In GetPressure it is called "pressure" even though it is the query input, not a pressure. The names mislead anyone reading the handlers and should say what the value really is, the same way in both routes.

Right now GetPressure binds request.Data to a PressureQuery and stores it in a variable named pressure. GetTemperature does the same with a TemperatureQuery stored in temperature. Each variable is then passed with refId to the provider's GetPressure or GetTemperature. The trouble is that in each handler the variable holds the input (the temperature and units for a pressure lookup), but its name reads like the result. In GetPressure, "pressure" is really a temperature-based query, which invites misreading. I'll name both variables query. It matches their types, and it makes the two routes read the same.

This is purely local naming. Binding, the null default for a missing refId, the synchronous provider call and the Task.FromResult wrapping all stay as they are, so nothing else in the project needs to change and behaviour is identical. The existing tests of both routes should pass unchanged; a new test would only restate that the body passes through to the provider, which I don't think is needed for a rename.